The recompiled function files call the CPU timing helpers in several inconsistent ways. Sequential-saving counts are written as `3u`, `(uint)5` or `5U`. Some ROM fetch costs use named arguments that depend on the helpers' parameter names, and int values are passed where unsigned counts are expected. This file also imports namespaces it never uses. Please make these call sites uniform so they read alike and still compile as the timing API is tidied.

In this file, the stores and loads around the stack adjustment subtract `SequentialSaving((uint)_29, 3u)` and `SequentialSaving((uint)_44, 2u)` from `Scheduler.Cycles`. Sibling files write the same count as `(uint)5` or `5U`. Elsewhere `ROMFetch` is called with named arguments (`r:`, `s:`, `n:`, `i:`, `p:`), and a local `Fetch` helper hands its int arguments straight through. I want one plain form: pass the count as an ordinary integer literal, and call `ROMFetch` positionally so the call no longer depends on what its parameters are named. Where ints flow into `ROMFetch`, I cast each one to `uint` explicitly. That fits unsigned parameters, and the sign conversion has to be written out, since C# has no implicit conversion from a non-constant int to uint.

I also drop the `LibRecomp.Types`, `Helpers`, `Compares`, `Arithmetic`, `Division` and `Cpsr` imports here, since this file probably uses none of them. The build will confirm that. The cycle arithmetic must not change: for each prologue and epilogue, a test should check that `Scheduler.Cycles` ends at the same value as before. The argument order of the positional `ROMFetch` calls must match the old named order.